Text overlays such as level intros and other HUD messages are still built on the old camera-overlay manager: its safe-area root and overlay root. The rest of the UI now goes through the dialog manager's HUD slots and positions, so this file is out of step with that layout. Overlays should attach to, be sized against and anchor to the HUD slot the dialog manager provides. They should still return null when there is nowhere to put them. The typing sound should come back at its proper full level after a pause.

Right now `CreateOverlay` returns null if `camOverlayManager` or its `GetSafeAreaRoot()` is null, or if there is no player and `skipIfNoPlayer` is set. Otherwise it parents the instantiated prefab under the safe-area root and puts the prefab's own `localScale` back. To fit the label's width, it divides `lossyScale.x` by that root's `lossyScale.x`. `CreateOverlayWithTopOffset` anchors the widget's bottom to `camOverlayManager.overlayRoot`, which is a different transform from the overlay's parent. The typing sound un-mutes to `mTypingAS.defaultVolume`.

The related code is moving to `ObjectManagerHub.Instance.DialogManager` for HUD placement, for example `DialogManager.GetPosition(...)` in the pickup code. This file still reaches for the camera overlay manager, which is probably no longer the right owner of these roots. The plan is to make `DialogManager.GetHudSlotOne()` the single HUD parent here. It goes into the null guard, the reparenting, the width-scale divisor and the top-offset anchor. The typing-sound field also moves to `fullVolume`, which is presumably what the audio wrapper now exposes. I have to confirm that member exists before relying on it.

I could keep a separate transform for the top-offset anchor, as the current code does with `overlayRoot`. There is no clear counterpart on the dialog manager, though. Anchoring to the same slot the overlay is parented under is more coherent: the offset is measured from the top of the overlay's own container. The cost is that offsets could shift a little if the slot is smaller than the old full overlay root, so I want to check visually that a level intro with a non-zero `topOffset` still sits where intended. The width limit itself stays the same: `(Screen.width - 200) * 768f / Screen.height`.

Edge cases: `GetHudSlotOne()` is called several times after the guard. That assumes it returns the same non-null transform for the whole call, which seems reasonable but is worth checking in the dialog manager. The null-return behaviour when the HUD slot is missing still matters, because callers such as `CreateOverlayWithTopOffset` already test for null. The comment above the guard talks about a safe-area root, so its wording should change to match. Other call sites that use `camOverlayManager` for overlays also still need a look, so the whole HUD uses one root.

Tests should check these points. `CreateOverlay` returns null when `DialogManager` is null, when `GetHudSlotOne()` is null, and when there is no player with `skipIfNoPlayer` true. Otherwise the overlay's parent is the HUD slot and the prefab's `localScale` survives the reparenting. With a top offset, the widget's bottom anchor targets the HUD slot transform at the negated offset. The typing audio volume is 0 while `Time.timeScale` is 0 and equals `fullVolume` once time resumes.